When a footprint is rotated, the copy loses its X and Y extents. Only the Z range, name, real flag and front/side data carry over, so any code reading the rotated footprint's X/Y bounds gets values that don't match the shape. The rotated footprint should keep usable X/Y bounds.

Rotated builds a new Footprint with an object initializer. It copies MinZ, MaxZ, Real, Name, Front and Side, and shifts FrontAngle by rot unless it is NaN. It then walks Plan using the cosine and sine of rot. MinX, MaxX, MinY and MaxY are never set, so they stay at whatever default the class gives them, probably zero. A rotated footprint therefore reports X/Y extents unrelated to its real outline, which breaks bounding checks and placement that rely on them.

The smallest fix is to copy the four X/Y extents into the initializer next to the Z ones, matching how the other fields are carried over. I still need to look at the Plan loop. If it widens the bounds from each rotated point, seeding it with the source extents changes the result. If it never touches the bounds, the copied values describe the unrotated shape, and that is only exact for rotations that keep the extents. A test should rotate a footprint with known non-zero extents and check that the copy's X/Y bounds are no longer left at defaults.